The business layer has data-access methods that nothing calls any more. One is TeacherData.GetTeacherCount; others are archiving students, fetching a publish action, and resolving user hierarchy access. They still have to be read, reviewed and kept in step with the code around them. They should go, leaving the methods that are used unchanged.

GetTeacherCount opens a read-only TDSContext. It counts SchoolTeachers rows for the school whose Teacher is not recycled, deleted or archived. Its comment says it must count the same rows that GetTeacherList returns, so that filter has to be kept in sync by hand. It takes a requestorId that the body never uses. The method documented just below it runs its access check before opening the context, so the two follow different patterns. If I find no callers, keeping it only means maintenance work and a signature that promises something it does not do. I could mark it obsolete or wire in the check, but deleting it is simpler and matches the rest of this cleanup.

Before deleting, I search the whole solution for each method name, including other projects, controllers and any reflection-based or string-based lookup. I do this for GetTeacherCount and for the others in this pass: ArchiveStudents, GetPublishAction, GetUserHierarchyAccess, GetUserPermissions, RecyclePersonAddress, GetSchoolContact and AddPersonEmailAddress. Helpers that only these methods use, such as the effective-access resolver, need a check, but I keep any helper that something else still calls. The test is that the solution builds cleanly and that the existing tests, such as those on GetTeacherList, still pass.